In the servant item combination popup, the confirm button's state leaks between uses. After a combination completes, the button is switched over to the "own seal" action even when the item just made is not the servant's own item. On reopening, the button can stay in a stale state. There is also a crash path when no servant slot is set. The confirm button should reflect the current target, and the popup should not crash.

After a combination succeeds, the handler always rewrites `buttonCfm.signalOnClick.functions[0].param2` to "OnClickOwnSeal" and enables the button. That is only right when `combinationTargetItemId` matches `servantSlot.tableIDPreloaded`, meaning the combined item is the one the servant slot wants. For an intermediate or unrelated combination, the button should not be turned into the seal action. So I gate both assignments on that equality. Because the popup instance is reused, whatever state an earlier session left on `buttonCfm` carries over. For that reason the init path that sets `root`, `servantSlot` and resets `itemCombinationLevelSelected` should also set `buttonCfm.enabled = true`, so each opening starts enabled. Whether `param2` also needs resetting there is something I still need to check against how it is set elsewhere.

Separately, the block that reads the rarity from `_servantSlot.tableIDPreloaded` runs even when `_servantSlot` is null. I add an early return before it rather than wrapping the whole method, because the code above it already handles the null case. A test should cover two things: combining a non-target item leaves `param2` untouched, and a null slot no longer throws.